Under a locale that uses a comma as the decimal separator, such as German, numbers go wrong. tostring(1.5) comes out with a comma, and tonumber('1.5') and '3.5' + 1 fail to read the string. Lua always writes and reads numbers with a dot whatever the machine's culture, so scripts should behave the same on every locale.

In the value type, ToStr and ToString format the numeric field N with a plain N.ToString(), and the string-to-number helper calls double.Parse(s) with no culture. Both therefore follow the current culture, as the comment beside the parse already admits. Under de-DE, 1.5 prints as "1,5", and "1.5" either fails to parse or is read wrongly. A failed parse is caught and becomes NaN instead of throwing, so the bug is quiet. The fix is to pass CultureInfo.InvariantCulture in the two number-formatting calls and in the parse. Switching the whole thread's culture would be the wrong tool, because it would leak into the host application. Concatenation probably goes through the same ToStr path, but I still need to check that.

The test sets CurrentCulture to de-DE and restores it in a finally block, so later tests are unaffected. It covers tostring, tonumber, string-to-number arithmetic and number concatenation, expecting "1.5", 1.5, 4.5 and "2.5".